When NLTexts.UrlRemovePar removes the only query parameter from a URL that ends in a fragment, such as "#top", the fragment is lost. Whatever is removed, the result should keep the URL's anchor, so links still jump to the right place on the page.

The removal code splits the anchor off the URL, rebuilds the query from the parameters it keeps into newUrl, and adds the anchor back at the end. There is an early exit before that. When newUrl is empty, it returns baseUrl as it is. The comment there calls this the "nothing changed, return the original url" case. Removing the last parameter probably lands in that branch too, and baseUrl no longer carries the anchor. So "p?id=1#top" with "id" comes back as "p" instead of "p#top".

I want to keep the early exit and only put the anchor back there. Returning UrlAddAnchor(baseUrl, anchor, false) does this the same way the normal path probably does, with no second way of joining strings. I'll add two test cases. In the first, the only parameter is removed and "#top" must stay. In the second, no name matches and the URL, fragment included, must come back unchanged.